ComposeShopSettingTests carries its own copies of the boot-to-home setup and the user-data row reader, and these duplicate TeamUnitItemTests. The copies can drift apart. The test classes should share one definition of each, so that a fix to the setup reaches every test that uses it.

TeamUnitItemTests has a private static Home(). It boots "chronicle", creates the persistent/DataFile/User directory and seeds ScenarioFlagInfo so that the opening story counts as already seen, then brings the game to the home screen and returns a string. Its Rows(name) reads a user _txt.bytes file and drops the lines that start with "//". ComposeShopSettingTests repeats both helpers almost word for word. Its Home is void and asserts "screen: home" itself, which the TeamUnitItemTests body may already do before it returns. I need to check that, so the compose-shop tests keep the same guarantee when they call the shared helper.

I am making the two helpers internal rather than moving them into a new shared helper class. That is the smallest step. The other class then becomes a one-line delegate, and its own Home changes to return string to match. Row stays private because only this class uses it. No new test is needed. The existing compose-shop tests should still reach the home screen and read the same rows as before.